The tracking status `e_TrackingStatus.DeliveryPerformed` currently carries the same value as `Delivered`. It should resolve to the picked-up status instead, like `PickupPerformed` and `BackloadPickupPerformed`. Anything that reads, parses or compares this status should then treat it as a pick-up.

In `e_TrackingStatus`, several "performed" names are aliases rather than values of their own. `PickupPerformed` and `BackloadPickupPerformed` equal `PickedUp`, `TransportValueAdded` equals `Delivered`, and `DeliveryPerformed` also equals `Delivered`. Because aliases share one underlying number, any code that casts, compares or parses `DeliveryPerformed` ends up at `Delivered`. The required meaning is `PickedUp`. The fix is to re-point the alias to `PickedUp`. A new numbered member is not the right fit, because it would break the pattern the neighbouring aliases follow and would need every consumer to learn a new value.

Changing an alias has knock-on effects that need a look. Any switch over this enum that has separate case labels for `DeliveryPerformed` and `PickedUp` (or `PickupPerformed`) will stop compiling because of duplicate labels. Logic that relied on `DeliveryPerformed` meaning "delivered" will quietly change behaviour. Integers already stored under the old alias keep `Delivered`'s number, so they still read back as delivered. `ToString` on the shared value may return any of the aliased names. A test should check that `DeliveryPerformed` equals `PickedUp` and not `Delivered`, and that `Enum.Parse` of "DeliveryPerformed" gives the `PickedUp` value.